When the inscription type is 1 and the registration number already has 8 digits or fewer, the generated event ID carries the wrong number. A short number should be used as given, and only a longer one cut down to its root. Event IDs must match the employer's actual number.

The code first keeps only the digits of fTexto(pNrInscricao) in sNumero. When Val(pTipoInscricao) = 1, it left-pads that to 14 with zeros and keeps the first 8 characters. That works for a full 14-digit number. For a number that already has 8 digits or fewer, which is probably the root by itself, padding to 14 puts six or more zeros in front. Taking the left 8 then keeps mostly zeros and cuts off the trailing digits, so the real value is lost. The next step right-pads to 14 anyway, so a short root only needs to skip the truncation.

The smallest fix is to truncate only when Len(sNumero) > 8. A length of exactly 8 then passes through unchanged. Lengths from 9 to 13 still go through the pad-and-take-left logic as they do today. Type 2 is not affected. The sPrefixo and iSequencia logic stays as it is. A test should pin down three inputs: an 8-digit root, a formatted 14-digit number, and a short number with fewer than 8 digits.